When tests drive mtc through the test host, everything the commands write is captured in memory but never appears on the console. That makes failing tests hard to diagnose and hides what mtc printed. Test runs should also show mtc's output on the console, the same way mtc's console mode shows it.

MtcHost builds mtc's container with its own data folder. It registers itself as an IOutput sink in Output.Outs so it can capture what commands write, and it removes itself again in Dispose. Nothing writes that output anywhere else, so the test runner's console stays silent. I don't want the host to echo lines itself. mtc already has a ConsoleOutput sink for its console mode, and reusing it means the formatting matches what a user would see. It also covers both forms of WriteLine: a composite format with arguments, and plain text without them. So I'll keep one ConsoleOutput per host, add it to Output.Outs next to the host, and remove it in Dispose.

Output.Outs looks like a shared static list, so the removal matters. Without it, a disposed host would leave a sink behind, and later hosts would add more, printing every line several times. A test should check that the output still reaches the host's capture, and that after Dispose neither sink remains in Output.Outs.